The world console's command for firing a placeable's inventory-disturbed event still points at a handler reached through the combat namespace, and the file imports combat code it has no real need of. The command should keep working exactly as its help text describes, with the console no longer depending on combat.

The command table in WorldConsole registers a disturbance entry whose help text promises several things. It takes an ITEM, which is an item's tag, and a GetInventoryDisturbType that defaults to removed. It stores both on the placeable before the event runs, so later scripts read them too. No item moves. The entry is wired to DisturbedEvent, and the file imports Pelbenia.Core.World.Combat, probably only for that reference. The other WorldConsole partials are also shedding imports they don't use, so this fits a wider tidy-up of the console's dependencies.

I'll point the entry at InvDisturbed, a handler that belongs with the console's other inventory commands, and drop the combat import. I still need to check that nothing else in this file uses a type from that namespace. If something does, removing the import breaks the build, and I'd have to fix that use rather than bring the import back. The help text and the selector stay as they are, so the behaviour must not change. A test should run the command against a placeable with a tag and no type. It should check that the disturbed script sees that item with the removed type, that both values stay on the placeable afterwards, and that the inventory is untouched.